Importing a spreadsheet currently builds a DataSet of the whole workbook just to read its first sheet. I want the first sheet read row by row instead, with the same output: a list of string cells per row, empty cells as empty strings, and dates formatted as before.

Right now the reader calls AsDataSet, takes Tables[0] and walks Rows and Columns by index. Every sheet gets converted even though only the first is used, which is wasteful on large files. Empty cells come back as DBNull, and the plain ToString turns them into empty strings. The IExcelDataReader already starts on the first sheet, so I can loop on Read, take the column count from FieldCount and pull each cell with GetValue(j). Nothing moves to the next sheet, so the later sheets are simply never read. Whether the project still needs the DataSet extension anywhere else needs a look.

The catch is that GetValue gives null rather than DBNull for an empty cell, so a bare ToString would throw. I use val?.ToString() ?? string.Empty to keep the empty-string output. The `val is DateTime` branch still works unchanged, since null is never a DateTime. A test should feed a workbook with several sheets and check four things: only the first sheet's rows come back, empty cells become "", dates keep their day/month/year hour:minute form, and each row has FieldCount entries.